The EAS enable checkbox test is order-dependent. It asserts mode 1 right after ticking the box, which only works if the box started unticked, so it can fail depending on prior state. It should reliably verify that turning EAS off gives mode 2 and turning it back on gives mode 1.

Today the test sets chbEasEnable.Checked to true and immediately expects Common.Gate.Gate_GetEas to report mode 1, then sets it false and expects mode 2. If the checkbox is already checked after Connect(), assigning true probably changes nothing and raises no change event. The gate then keeps whatever mode it had, and the first assertion checks stale state rather than the toggle. The second half does force a real transition, which is why the off case is trustworthy and the on case is not.

I'll fetch the checkbox once into a local, then force a known starting point: tick it, untick it, and assert mode 2. After that I tick it again and assert mode 1, adding a short comment that turning it on from off (mode 2) gives mode 1. This way each assertion follows a real state change, whatever the initial checked state is. I'm not touching the form code itself. The test should pin both directions of the toggle.